The shop code has small readability clutter: a category-sale lookup converts its results to lists more times than needed, and the content-width calculation uses a throwaway variable with an unclear name. Tidy these spots so the logic reads plainly without changing behaviour.

When a CategoryBonusSale is active, the category lookup calls AsEnumerable() on CategoriesSale, filters by SaleCategory, and builds a list. It then builds a second list just to take element 0. The extra AsEnumerable() does nothing for a plain Where, and categoryParams is already a List, so indexing it directly gives the same first match. When nothing matches, pars stays null. In the content-width code, the local named top only holds selectItems.Count. Inlining it makes the width read as slot width times item count, which is what the comment above it says.

Nothing observable should change. The first matching entry still wins. Width is still rtPrefab.sizeDelta.x times the count, height is still kept, and an empty list still gives width 0. This matches the parallel cleanup I'm doing in the settings and shop template code. A test should check these cases: the first matching category entry is the one returned, no match leaves pars null, and the resulting sizeDelta for some known slot width and item count.